The mutation lookups that read back a registered entry don't work when handed the mutation number as the string the pages supply, such as "41". These are the seller names, seller pins, buyers, kharedi details and the register row. The number is bound as an integer parameter, but a string value goes in, so reading back a heirship (varas) entry fails instead of returning its rows. These readers should accept the string and return the stored entry. The holder-list dropdown and grid helpers also need tests against a real holders table so their filtering stays pinned down.

Each of the mutation readers builds a SELECT against one schema table. Those tables are mut_kharedi_seller (two readers), mut_kharedi_buyer, and mutregister (two readers). Each filters on ccode and mut_no, and the readers take mut_no as a string. The parameter is declared as DbType.Int32, but the string itself is passed as the value. The database handler probably hands that string to the provider under an integer type, and against an integer mut_no column that is a type mismatch rather than a match. So a caller that registers an entry and asks for it back by number gets an error, not rows.

The narrowest fix is to convert the string to an integer where the parameter is bound, using Convert.ToInt32(mut_no), in all five readers. I could instead switch the declared type to DbType.String, but then the comparison would be text against an integer column, which just moves the mismatch. Changing the method signatures to take an int would be cleaner typing, but every page that calls these passes text from its controls, so all of those callers would have to change too. Converting at the binding point keeps every signature and caller as it is.

There are edge cases. A non-numeric or empty mut_no now throws a FormatException in our code, before any query runs. That seems acceptable, because such a value could never match an integer column anyway. A null string converts to 0 and simply finds nothing. ccode stays a string parameter and is untouched. funCheckMutDeatil takes a table name and counts rows. I am not changing it here, but the test should cover it so its behaviour alongside the others is pinned.

For the test, I register a heirship entry through funtblMutvarRgister with the village from BojaTests.Village, seller Ram Hari Patil, two heirs, pin 201, and the survey and date values. I then read it back as mutation "41", which is probably the number that registration hands out for this village; that assumption is worth a check. The test then asserts the following. The seller name row is exactly the three name parts. The seller pin is "201". There are two buyer rows for the two heirs. The kharedi detail row carries "12" and both dates. The register's mut_name is "varas". funCheckMutDeatil reports 2 for mut_kharedi_buyer.

The second test targets the holder helpers, which so far have nothing checking their filtering. I create a small vholders table for village 270209 with three holders. The first is plain. The second has a last name ending in the अ.पा.क. marker. The third, on khata 2, is marked 'Y' and has a last name of ए कु मॅ. FillDropDownList with a marked='N' filter and with the ccode/'Y' overload should give the expected first entry and the expected count. Item 0 is apparently a placeholder, so I read item 1.

FillDropDownListApak should pick Sita, FillDropDownListAkumay should pick Gita, and FillDropDownListText filtered on khata 2 should yield Gita. On the grid side, I check that the plain filter returns all three rows. I check that the name-part overload finds exactly one holder, and that FillGridView_Varas returns no rows for Gita but one row when given Sita's full name with the marker. The FillGridViewnew overloads each find one holder. FillGridViewnew_apk with wildcards returns two khata-1 rows and binds them, so the GridView itself ends with two rows. Whether those helpers need code changes to pass is something I still need to look at.